The step detector stops counting for good once a full four-sample pattern matches neither direction: it never starts a new sequence, so no later steps are detected. Also, a z-only partial match currently counts as a backward step. Both should behave consistently.

In the pattern update, once the pattern is scored, `ind` is reset and the rows are cleared only when `ChekPattern` returns non-zero. A full pattern (`ind == 4`) that scores 0 is never reset. The detector then probably stays stuck on that pattern or indexes past its four columns, depending on how `ind` is advanced. The fix is to start a new sequence whenever the pattern is full, not only on a match. Discarding the whole window is simpler than sliding it. It may miss a step that straddles the boundary, but it is predictable.

Separately, the p2 check uses `res >= 2` while the comment describes p1 as needing more than 2. A p2 score of exactly 2, where only half the pattern agrees, yields -1. I'm making it strictly `> 2` to match, and rewording the comment so it applies to both. I should confirm the p1 branch actually uses `> 2`.

Tests should cover two cases. A non-matching full window followed by an exact p1 sequence must still report 1. A p2 score of exactly 2 must return 0.